Several data-layer methods build their SQL by pasting the record Id straight into the statement text. This covers the fetch by NUM_DOC and the logical delete that negates NUM_DOC, and another data class does the same in its lookup. The Id should reach the database as a real command parameter, so these statements stop depending on how a value formats as text. The SELLO and FIEL report scripts are different: they are stored and later run as plain text with no parameters. Each report should carry its own fixed type filter, not have a word spliced into a shared template.

Today the single-record read formats `Id` into `Select * FROM {0} WHERE NUM_DOC = {1};` and calls `SqlHelper.ExecuteDatatable` with only the text and `ConnectionString`. The logical delete does the same. It formats `Id` into an `UPDATE ... SET NUM_DOC = (NUM_DOC * -1) WHERE NUM_DOC = {1}; SELECT @@RowCount` and returns the scalar as the count of changed rows, or 0 when nothing matches. In both cases the value lives in the SQL text itself. Whatever string the formatter produces is what the server parses.

The table name still has to be formatted in, because `headerTableName` is resolved from the book and cannot be a parameter. The Id can be a parameter. I'll write `@Id` in the statement and pass `new Hashtable { { "@Id", Id } }` through the `SqlHelper` overloads that accept a parameter table. For the datatable read that is the overload taking the hashtable, the connection string and a trailing `0`. The lookup in the other data class is to call it that way too, which keeps the two consistent. I should still check exactly what that last argument controls. The scalar overload takes the hashtable and connection string only. The delete's contract stays the same: negate, then return `@@RowCount`. The read keeps returning null when no row comes back.

The report scripts can't follow the same route. `GetReportScript` returns a string that is stored and later run as plain text with no parameters, so an `@Tipo` placeholder would have nothing to bind to. The shared template currently builds `Tipo LIKE '%{0}%'` from a word passed in. Instead I'll have each public report method pass its full type condition: `Tipo LIKE '%SELLO%'` for the sellos report and `Tipo LIKE '%FIEL%'` for the fiel report. The template then only wraps that condition in `NUM_DOC > 0 AND (... OR ISNULL(Tipo, '') = '')`. The resulting SQL text is the same as before, and no arbitrary string flows into the LIKE pattern any more. A short summary comment on the private method should say why reports stay unparameterized, so nobody converts them later. I'll rename the parameter to `tipoCondition` to match what it now holds.

Edge cases: a negative Id from an already-deleted row still binds as a number, so the delete of a deleted row matches that row by its negated value, negates it back and returns 1, as before. The read through `NUM_DOC = @Id` keeps returning a negated row if asked for it by its negative value. I'm not changing that filter here. The other data class adds `NUM_DOC > 0`, and it needs `using System.Collections` for `Hashtable`. This file probably needs the same import, so I'll check its usings.

Tests should pin four things. Fetching an existing Id returns the entity, and an unknown Id returns null. Deleting returns 1 and then makes the row invisible to reads that filter `NUM_DOC > 0`. Deleting a missing Id returns 0. Both report scripts still produce their type filter, including the empty-Tipo fallback, in the stored text.